The generated Ebx type classes for the WSShared catalog, such as WSPersistenceCatalogCraftingMaterialInfo, wrap every number in their metadata attributes in explicit (ushort) and (byte) casts. This makes the declarations noisy and hard to scan. They should use plain numeric literals, consistently across these classes, with identical metadata.

Today EbxClassMetaAttribute and EbxFieldMeta receive arguments like (ushort)18468, (byte)4 and (ushort)24822. The casts suggest those parameters are ushort and byte. If so, the casts add nothing: C# implicitly converts a constant int literal to a narrower integral type when the value fits. Every value here fits. 18468, 24822, 24714, 8310, 72 and 36 are all below the ushort limit, and 4 and 8 fit in a byte. I leave the offsets such as 0u and 4u as they are, keep the attribute order, and touch no field or property bodies.

One risk needs a check. If either attribute has another constructor overload that takes int, plain literals could bind to it instead of the current one. I need to confirm the constructor signatures before removing the casts everywhere. The same cleanup applies to the sibling bundle item, currency and crafting classes, so they stay uniform. The project should build without warnings. A reflection check should confirm that each attribute still reports the same type ids, alignment, size and offsets as before.